The start tests and the address book tests each carry their own copy of the same setup and cleanup. Both copy the built ENVELOPE.FDB into a temporary working folder, switch to it, force the en-US culture and touch the registry, then undo all of it afterwards. Both also have the same Scalar query helper. Two copies of that restore logic can drift apart, and a later database-backed test would need a third. The setup and cleanup should live in one place that every database test reuses, with the same behaviour as today.

Today StartTests implements IDisposable itself. Its constructor creates a folder named "PrintEnvelopeStart" plus a GUID under the temp path. It copies ENVELOPE.FDB from the base directory into that folder, makes the folder the current directory, creates HKCU\SOFTWARE, and sets the thread culture to en-US. Dispose closes mdlGlobal.oFbConnection, deletes the application's registry subtree under AplikaceRegName, restores the directory and both cultures, and deletes the folder. AddressBookTests holds a near-identical copy: only the folder prefix differs, and its constructor also calls mdlGlobal.Init. Both classes declare the same private Scalar helper.

I'll move all of this into one MustInherit base class. Its constructor is protected and does the folder, copy and culture work. Its Dispose is Overridable, so AddressBookTests can dispose its host forms first and then call MyBase.Dispose. Scalar becomes Protected Shared so the tests keep calling it unchanged. The folder prefix becomes the generic "PrintEnvelope", and the folder field becomes Protected in case a subclass needs the path.

StartTests then only inherits the base. It must not call Init in its constructor, because its test checks the first and second start itself. One edge case carries over unchanged: Dispose still closes oFbConnection, so if a test fails before Init has opened it, cleanup can throw just as it could before.

Both classes currently carry Collection("Database") so they never run side by side over the shared working folder, culture and mdlGlobal state. The base class as I plan it carries no such attribute, and I'm dropping it from both subclasses. Before that is safe, I still need to confirm that these tests stay serialised some other way, for example through a project-wide xUnit setting.

The existing assertions cover the refactor; nothing new needs pinning beyond the start and address book tests still passing. LabelsTests is being reworked alongside onto a shared PageRecorder, so that file changes too.